The start of Monster4's act() pins the monster to the z = 0 plane, but the code is hard to read. It uses a throwaway local named fixposition and a vector named placeholder. I want the same behaviour written more plainly, so future readers see the intent at once.

Right now act() puts 0 into a float called fixposition. It copies model.transform.position into a Vector3 called placeholder, sets its z to fixposition, and writes it back. The purpose is explained in a comment that trails the fixposition declaration: keep the monster on the 2D plane so it can't drift out of the hero's reach. The names hide that purpose. "placeholder" says nothing, and "fixposition" is only a constant zero.

I'll drop the extra float and assign 0 to z directly. I'll rename the vector to position and move the comment onto its own line above the block. Copying into a local and assigning it back is still needed, because Unity's transform.position returns a copy and its z can't be set in place. The behaviour doesn't change: z becomes 0, x and y stay as they were, and the calls to turnToHero() and moveLeft() that follow are untouched. Nothing outside this method needs to change. A test would only need to confirm that z is 0 after act().